The summary-window code in AppDelegate is very hard to follow because its members have opaque one- or two-letter names such as A, B, F, G, h, ag, X and aL. A is overloaded four ways, and F and G return the same list. Call sites read like puzzles and are easy to get wrong. I want descriptive names for these members, with behaviour unchanged, so the window, settings and sentinel flows can be read and maintained safely.

Today AppDelegate exposes the shared delegate as A(), the ping server as B(), and the summary-window list twice, as F() and G(). The settings are h(), the saved window frame is ag(), and closed windows are dropped by X(). A also has overloads that centre a window, save a controller's frame on close, and wrap CreateSummaryWindow with the arguments reversed (name first, summary second). Sentinel reloading is aL(). Because A is overloaded, call sites like new Action<DocumentWindowController>(A) only work through overload resolution, and nothing in the code says which behaviour is meant. I'm giving each member a name that states its purpose: Instance, Server, SummaryWindows, Settings, SavedSummaryWindowFrame, CenterWindow, DropClosedSummaryWindows, KeepSummaryWindowFrame and ReloadSentinels. I'm also dropping the duplicate G and the argument-swapping wrapper, since callers can call CreateSummaryWindow(null, name) directly. D() I leave as it is.

The collaborators' names have to move in step. DocumentWindowController.d() goes away in favour of the existing Window property. Its h() becomes GetContentController, and its A and the delegate's B, which register close actions, both become AddCloseAction. ContentController.E, the window SetFrame extension, the confirm dialog and ErrorReporter need the same treatment. Every caller, including the tests, must follow. In CreateSentinel the unused local for the created sentinel can go. Tests should still pin that Instance() is the application's delegate. They should also check that SummaryWindows() stays empty when window creation returns null, and that setting a window's frame and exporting a PNG still work.